When the server refuses an upload chunk with a retryable error, the client still counts that chunk as uploaded. Pressing Retry then carries on past the missing bytes, so the recording never arrives complete. A refused chunk should be sent again on retry.

Right now the upload loop adds bytesRead to test.VideoData.NumBytesUploaded, lowers numBytesToRead, fires UploadedChunkEvent and saves the offline store before it has parsed the server's reply in _testUploadRequest.text. So when a chunk comes back refused with retry, progress has already moved past it, and that progress is persisted. A later retry resumes from the saved offset and skips the bytes the server never took. I'll move all of that bookkeeping after the response has been checked, so it only runs once the server has accepted the chunk. The save still happens only while numBytesToRead is above zero. I'd rather not roll the counter back on failure, because the early save would already have stored the wrong offset. I still need to confirm that every refusal path breaks out of the loop before the new spot is reached.

The test runs a session up to mailing with 15, declines at the prompt, and waits for the fail panel. It then presses Retry and asserts that the success panel appears and that videos/1.mp4 exists in storage. That pins down the full recording arriving after one refused chunk.